In the deleted-trades parsing code, the local variable that holds the parsed deletion timestamp is named `railsDt`. The name points to where the value came from on the server, not to what it is. Anyone reading the row-building code has to work that out. Please give it a plain, descriptive name. The parsing and formatting of the deleted-at column must not change at all.

Right now the row builder tries to parse the `deleted_at_raw` string with `DateTime.TryParse`, using the invariant culture and `DateTimeStyles.None`. If that works, it formats the result as "dd/MM/yyyy hh:mm:ss tt" in the invariant culture. If it fails, it falls back to the server-provided `deleted_at` string. The out variable for that parse is called `railsDt`, which says nothing about the value's meaning inside this method. The neighbouring locals are named for what they hold (`closed`, `pl`, `deleted`), so the odd one out is easy to spot.

I'm renaming it to `deletedAt`, which matches the JSON key it comes from and sits well next to `deleted`. `deletedTime` or `parsedDeleted` would also work, but `deletedAt` reads closest to the source field. The variable is scoped to the enclosing block, not just this expression, but none of the code shown references it elsewhere, so nothing else needs updating. This is a pure rename, so behaviour, including the fallback path and format string, stays identical. A test, if one exists, would only need to confirm that a valid raw timestamp still formats the same way and that an unparseable one still falls back to `deleted_at`.